Two faults on the battery configuration screens need fixing and pinning with tests. A temperature table cell holding more digits than an int can hold, such as 99999999999, should be refused with the same three messages a blank cell gives, not fail with an overflow. And when the unit reports an out-of-range recharge percentage (ConfigBat[10], valid 30 to 180), opening Configuração › Baterias should warn once, not repeat the warning.

The table test already checks that a bad cell, after clicking buttonApl_Config_Tab, produces Msg_Temp_Tab_Bat, Msg_Valor_Branco and Msg_Tab_Erro in that order. A value too long for an int probably goes through a conversion that throws instead of failing cleanly. The screen should treat it as one more invalid entry with the same three messages. So I extend that test: put "99999999999" in cell (0, 1), apply, expect the same sequence, then carry on with the valid 45 and 6600 entries so the later assertions still hold. The edge case is a value that is numeric but has too many digits, which a plain digit check would pass.

For the warning, I set ConfigBat[10] to 0 on the simulated unit. I trigger InOUTcontrol = 18 so the program reads the battery configuration again, and wait until InOUTcontrol is back to 0 and INreportConfigBat[10] shows 0. Then I open the Baterias menu and take one message without checking its text. I do not pin the wording here, only the count. The real assertion is that a second Mensagem call with ms: 1500 throws TimeoutException. The cause of the repeat probably lies in how the screen loads the out-of-range value into its control, and that still needs a look. A 1500 ms window is a compromise: long enough to catch a second dialog raised by the same load, short enough to keep the suite quick.